The hidden-nodes persistence test in the bounding box persistence tests creates its own temporary .rcmr file and wraps the whole test body in a try/finally just to delete it. The extra nesting pushes the real test logic two levels deep and makes it harder to read. It also ties cleanup to that one test, when the fixture already has a teardown that runs after every test. I want the temporary model file's lifetime owned by the test fixture, so the test body only contains the scenario it checks, and the file is still reliably removed.

Right now HiddenNodes_AreHiddenAgainAfterRestore_AndSurviveAModelUpdate builds a path under Path.GetTempPath() with a fresh Guid and the ".rcmr" extension. It writes the test model there with RcmrTestFile.Write, then opens an RcmrRenderGraph on it inside a using block. The using block sits inside a try whose finally calls File.Delete(path). The scenario itself is fine: hide Walls, check that restoring with nothing persisted leaves it hidden, persist with Tiles mixed, update the box positioning, flip things around, restore, and assert the visibility states and CenterToCenter positioning. The problem is only structural. The try/finally plus the using gives three levels of braces around the assertions.

The fixture already has setup and teardown. The constructor creates the BoundingBoxManager. The disposal method shuts the manager down and unregisters the updater. That teardown is the natural place for per-test cleanup, and xUnit builds a new instance of the class for each test. So I'll make the temp path a readonly field, m_ModelPath, built the same way: Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".rcmr"). The disposal method then calls File.Delete(m_ModelPath) after unregistering the updater. The test writes to m_ModelPath, opens the graph on it, and drops the try/finally. The using block stays, because the graph has to be disposed before the file can be deleted cleanly. Disposal of the graph happens at the end of the test method, and the fixture teardown runs after that, so the order still holds.

I considered making a small disposable temp-file helper and using it in a second using statement. That would keep the cleanup local to the test. But it adds a type for a single use, and the fixture field is simpler. If other tests later need a model file, they can share the field.

On edge cases: every other test in the fixture now also gets a path and a File.Delete in teardown even though it never writes the file. File.Delete does not throw when the file is missing, as long as the directory exists, and the temp directory does. So that is harmless. Since the path is unique per test instance, parallel runs don't collide. If RcmrTestFile.Write throws partway, teardown still tries the delete, which the old finally did not cover, since Write ran before the try. One subtle point is ordering inside the teardown. The manager shutdown and the updater unregistration run before the delete. If either of those throws, the delete is skipped. That is probably acceptable for a test temp file, but it's worth noting.

Nothing else in the file has to change. The helper methods and the other tests don't touch the path. The using directives for System.IO and System are presumably already present, because the old code used Path, File and Guid.

The test keeps pinning the same behaviour as before. Restoring with nothing persisted leaves the graph untouched. A persisted positioning survives UpdateBoundingBox, which returns true once and then false. Restoring reapplies hidden and mixed states while the root and layer end up visible. I'm only re-indenting the assertions, not changing them, so the final visibility array of true, true, false, null and the CenterToCenter check should still pass unchanged.